The Rentals controller still imports namespaces it no longer uses: shared repositories, logging, contact models, WhatsApp and the PDF library. This clutters the file and ties it to assemblies it does not need. Only the namespaces the controller actually relies on should remain.

The controller's using block pulls in CalvaTra.Server.Data.Shared.Repositories, CalvaTra.Technical.Logging, CalvaTra.Server.Core.Shared.Models.Contacts, CalvaTra.WhatsApp and Wkhtmltopdf.NetCore. As far as I can tell, nothing in the controller refers to types from these any more. The imports look like leftovers, probably from work that has since moved elsewhere, such as SMS into its own area with a hub. I am trimming a related controller's stale imports at the same time, so the two files stay consistent.

I am removing only the usings, not the code. The risk is an extension method or a type that quietly resolves through one of these namespaces, so I will rebuild and check that nothing breaks. If something does, the fix is to put back just the one namespace it needs. The rest stays as it is: CompanyDb repositories, Rentals services and models, and Core.Services. No behaviour changes, so a clean compile and the existing tests passing is the check that matters.